Several local variables in the pulse measurement code have names that say nothing about what they hold, such as `kekInstrument`, `kekProp`, `keks` and `shcp`. They make the lookup-table sync logic hard to read and review. Similar unclear or numbered names (`belist`, `errorMessage1`, `analyzer1`, `ledsv`) appear elsewhere in the codebase. These locals should get names that describe their contents, so that readers can follow how calculated properties pick up their multiplier, offset and channel. Behaviour must not change at all.

In `SyncPropertyWithLookupTable`, a property that is not flagged `DeserializeFromLookupTable` gets a role URI built from its name. If the name contains "Potential" the suffix is "Potential". If it contains "Current" the suffix becomes "Current", and because that check comes second it wins when a name contains both. The code then prefixes "Calc", plus the provider's `RoleUri` and a dot when a `PropertyProvider` exists. If `TheRenteria.DefaultInstance` holds an object under that role URI, the code fetches it as an `HCalcProperty`. It copies `Multiplier` and `Offset`, and it copies the `HRawProperty.Channel` when both sides have a raw property. The variable carrying all this is called `kekInstrument`, even though it first holds a bare suffix and then a role URI, never an instrument. The fetched object is `kekProp`. Further down, the list of sampler properties is `keks`, and the lambda parameter is `shcp`.

I want names that match what each value actually is. `calcRoleUri` fits the string, because its final value is exactly the role URI passed to `ContainsObjectWithRoleUri` and `FindObjectWithRoleUri`. During the first few lines it holds only the suffix. I considered splitting it into a separate suffix variable, but that changes the shape of the method for little gain. A single rename keeps the control flow identical. The fetched object becomes `calcProperty`, the collected list `properties`, and the delegate parameter `calcProperty` as well. Reusing `calcProperty` in the delegate is fine because it lives in a different method scope from the local in `SyncPropertyWithLookupTable`.

The same treatment applies to the other files with vague or numbered locals. `belist` becomes `editList` in the collection editor. The two `errorMessage1` strings in separate if-blocks become `errorMessage`, which is fine because the blocks are separate scopes. `analyzer1` becomes `overloadAnalyzer`, next to the existing `underLoadAnalyzer`, and `ledsv` becomes `linearScan`. The existing comment about the `as` cast returning null stays as it is. That behaviour is outside a rename and still deserves its own look.

Since only local identifiers change, no public surface moves and serialization is unaffected, so nothing outside these methods should need updating. Existing tests should pass unchanged. If none exist, a useful pin would register an `HCalcProperty` under a role URI such as "Calc" plus "Current", with and without a provider prefix. The test would then check that multiplier, offset and channel are copied to a property whose name contains "Current".